When the editor control is bound to one model and then to a different one, it keeps stacking event handlers. Each extra bind adds another copy of every text, picker, checkbox and link handler. The previous model also stays subscribed, so its property and VETA list changes still overwrite the controls and the VETA caption. In practice, a single keystroke is processed several times, clicking the VETA link builds more than one editor, and edits can bleed between records. Rebinding to another model should fully switch the control over, leaving exactly one active set of handlers, driven only by the current model.

`BindExact` returns early when the same model is passed again. For any other model it runs the whole body, and that body unconditionally attaches lambdas to the controls: `linkLabelEx.Click`, the date and time pickers' `ValueChanged`, each optional field's checkbox `CheckedChanged`, and `TextChanged` plus `KeyUp` on every text box. It also subscribes to the model: `Model.PropertyChanged += Model_PropertyChanged`, and an anonymous lambda on `Model.VETA.ListChanged` that rewrites the link caption. Nothing is ever detached, and the comment above the early return even says so. After binding a second model, every control event fires its handler twice. The first model keeps pushing its property changes into the controls and keeps rewriting the caption whenever its own VETA list changes.

The control handlers and the model subscriptions are two different problems. The control lambdas only forward to methods such as `TextBoxVer_nclpChanged()` or run code that probably reads `Model` at call time. So they don't need to be re-created per model. Attaching them once is enough, and they follow whichever model is current. I'll guard each of those attachments with a private `handlersAttached` flag, set to true at the end of binding. Model subscriptions are different because they are tied to a specific instance. Before assigning the new model, I unsubscribe the old one's `PropertyChanged` and `VETA.ListChanged`. That requires the VETA handler to be a named method rather than a lambda, so I'll move it into a `VETA_ListChanged` method with the same caption formula.

Another option is to unsubscribe and resubscribe every control handler on each bind. That would mean turning roughly two dozen lambdas into named members, which is a much bigger edit of this repetitive binding code and gains nothing, since those handlers don't capture the model. A single flag keeps the edit local and each attachment line recognisable.

One behavioural difference needs care. On a rebind, the handlers already exist when the text boxes, pickers and checkboxes are filled from the new model. Assigning `Text`, `Value` or `Checked` can therefore raise the change handlers during binding, which did not happen on the first bind. This applies whenever the value actually changes. The values written come from the new model, so the handlers should write back the same values. Still, I want to check that the checkbox handlers, which toggle visibility and may clear the model field when unchecked, don't null out a field while the checkbox is being synced. I'll update the comment near `textBoxUzivatel` so it says the "attached after this line" point holds only on the first bind.

On edge cases: a null model on the first bind returns early because `Model` is still null, and the new guard only dereferences the old `Model` when it is non-null. If code elsewhere replaces a model's `VETA` collection after binding, unsubscribing through `Model.VETA` would miss the original list. That probably doesn't happen, but it is worth a look. The early return for the same model stays as it is.

A test should bind model A, then model B, and then confirm these things. Changing a property on A leaves the controls untouched, and changing it on B updates them. Typing in a text box invokes the change method once through `TextChanged` and once through `KeyUp`, and updates only B. Adding to A's VETA leaves the caption alone, while adding to B's VETA updates it to the "VETA (n)" form. Clicking the link opens a single editor. Rebinding B again changes nothing.